The enemy sequence class and the code around it use opaque type names such as `ack` for a battle monster. This makes field and battle code hard to read and follow. Readers should see descriptive, meaningful type names in these signatures, with behaviour unchanged.

ABX_BattleEnemySequence holds an index and a list of monsters typed as `ack`. GetBattleMonsterInfo returns the first monster, or null when the list is empty. The name `ack` tells a reader nothing about what a monster carries. The monster is built from server JSON, has sequence, max_hp, level and ref_id, and is used by the HP gauge, the target info panel and FieldMonster. The fix is a plain rename of the monster type to BattleMonster. It is better to rename the type everywhere than to add an alias or wrapper, because an alias would leave two names for one thing.

This class only needs its field, constructor parameter and return type updated. The null-on-empty behaviour stays as it is. Every user has to move together: GroupMonsters and BeginPvpRecords in the context class, FieldMonster, the UI panels, and raid entry. These probably come alongside other renames such as AttackResult and BattleContext. The main check is that the project compiles, plus a quick look that grouping by sequence still builds the same sequences.